When a teacher opens the 單元分析 tab for an exam that has not been unit-analysed yet, the chart stays blank. The class's rate per unit appears only after they press the analyse button on that tab, even though 全班分析 analyses first on its own when results are missing. The tab should do the same: show the per-unit rates as soon as it is opened. The button should remain as 單元重新分析, which writes each student's right answers per unit into exam_scan again.

Selecting the second tab enables Command5. If scoreChart.Tag is Nothing or "空白", it calls paint_scorechart(examid, scoreChart) once. From the checks on the tag, I take "空白" to be what paint_scorechart leaves when there is nothing to draw, probably because exam_scan holds no per-unit rows for this exam. In that case the tab just shows an empty chart. Only Command5 runs the analysis and fills the chart. 全班分析 already analyses first when results are missing, so the tab is inconsistent with it.

The fix stays inside the tab handler. Right after the first paint, if the tag is still "空白", I call exam_analysis(examid), and if that reports success I paint again. I could analyse every time the tab opens, but that would rewrite exam_scan on every visit and throw away the cheap path when results already exist. Command5 can't simply be auto-clicked either, since it is meant to be the explicit re-analysis. The second paint hangs on exam_analysis's return value. If the analysis fails, I do not paint again, so there is no loop and the chart stays blank. The tag check also means an exam that already has data is never re-analysed just by opening the tab.

The test needs to be reordered to match. Right after selecting tab 1, the legends should be 第一單元 and 第二單元 and the rates 67 and 25, with no click. Then I delete s1004's exam_scan rows and click Command5. It should write "2 3" back for unit 1 and "0 2" for unit 2, and the chart should still show 67 for the first unit. Switching back to tab 0 still disables Command5.